The 总计 column in this InfoStat report comes up empty. The old comment relied on the designer's SUM formula on column 7, but that formula does not survive data binding. Each row should show the total of its four level columns, so the report is complete.

The code numbers each row in 行, then adds a 合计 column with no type and no values, on the assumption that the designer's SUM formula on column 7, under the 总计 header, fills it in. Setting fpSpread.DataSource to the table replaces that formula, so the column binds as blank cells. A sibling report that uses columns 6 to 9 and column 10 has the same problem and needs the same treatment.

Re-applying the formula after binding would be fragile. Instead I make 合计 a decimal column and compute each row's value in code, summing columns 3 through 6 inclusive and skipping DBNull so that a missing level counts as zero rather than throwing. Convert.ToDecimal handles whatever numeric type the query returns. A test should bind a row such as 2, 3, null, 1 and check that the total cell shows 6, and that a row with all four values null shows 0.